The module update check code is hard to read because nearly every type from the core library is written with its full namespace prefix, even though some core names in the same file are already used unqualified. Inside the method that lists waiting breaking updates for a song, a local variable also has the same name as the class's static "last asked song" field, so a reader can easily mix the two up. I want the file cleaned up so it reads consistently, with behaviour left exactly as it is.

This class wraps the core update logic for the app. It loads and saves the version-update ledger, adapts installed modules into update products, computes and announces pending updates, offers breaking updates when a song opens, builds the per-product list of waiting updates, records prompts in the song's history, and applies an upgrade choice. Almost every core type it touches is spelled out in full: Song, Channel, ModuleUpdateLedger, ModuleUpdateProduct, ModuleUpdate, ModuleUpdates, ModuleUpdatePrompted, SealedVersion, RecordModuleUpdatePromptEdit and SetModulePinPolicyEdit. That qualification is not even consistent, because inside Waiting the call to ModuleUpdates.PromptVersion is already unqualified, and so are ModuleUpgrade.OwningChannel and ModuleRef. The mix suggests the core namespace already resolves in this file, and the prefixes are only noise.

The plan is to drop the prefix everywhere in the file and rely on normal name resolution. Before I do, I need to confirm that the core namespace really is imported here and that no type in the app's own namespaces shares a name with these, particularly Song, Channel or ModuleUpdate. If a second type with one of those names is in scope, removing the prefix would give an ambiguity error or, worse, bind to the wrong type. Adding a using alias for each name would also work, but it adds clutter for no gain when plain names already resolve. Other files in this pass get the same treatment for System types, so the style stays consistent across them.

The second problem is in Waiting. The class has a static field named asked, holding the song last asked about on open, which OfferFor compares by reference. Waiting declares a local int? with the same name to hold the result of PromptVersion. The local hides the field throughout that loop body. Nothing in Waiting reads the field, so today there is no wrong behaviour, but someone editing that method later could reach for the field and silently get the nullable version number instead. I am renaming the local to promptVersion, which says what it holds. The pattern test that turns it into offered and skips a device without an owning channel stays the same, and only the name it tests changes.

Edge cases are mostly about keeping meaning intact. The includeAsked path, which passes the module with UpdatePromptedVersion set to 0, has to keep feeding the same value into the renamed local. The tuple copy written back into byProduct, the min/max logic for Built and Offered, and the candidate filter on yanked versions are not touched. Signatures such as ApplyCompatible, DevicesUsing, OfferFor, RecordAsked and ApplyUpgradeChoice change only in how their types are spelled. Callers see the same types, and the SongModuleUpdate record keeps the same shape.

Nothing else in this file needs to change for this. The related files in the same cleanup shorten System qualifications, rename a local in ImageAssetLibrary and discard an unused out parameter, and they are independent of this class.

For testing, the main check is that the project builds with no new ambiguity errors or warnings. Any existing tests around Waiting, the ledger round trip and Announce should pass unchanged. If Waiting has no test yet, one is worth adding: a song with two devices of one product at built versions 2 and 4 and an offer of 6 should produce a single entry listing versions 3 to 6, newest first. A second case should show that a device without an owning channel is left out. That pins the behaviour around the renamed local.